The temperature data objects MID_TemperatureSensorType_1, MID_TemperatureMode_1 and SU_Temperature_1 are declared again in several parts of the device-model container. Each part that needs them repeats the declaration. Each data object should be declared exactly once under its current name. The temperature dependencies look these objects up by field-name strings, so the names must keep resolving.

This part of the container declares three EDDEnumerated16DataObject fields, MID_TemperatureSensorType_1, MID_TemperatureMode_1 and SU_Temperature_1. Their comments say MIDHBTR_TemperatureActual_7 names them as dependency inputs by field name. The _2, _3 and _4 parts carry the same three declarations. They are probably all parts of one partial class, so the fields are declared more than once, which the compiler will not accept. Renaming the copies to make them unique is not an option. The dependency attributes and the resource key match these exact strings, and a rename would quietly break the lookup. So I drop the repeated declarations and keep the names unchanged. MIDHBTR_ExternVerificationFlags_7 and the decorator builder stay as they are.

The same cleanup applies in the other parts. One part still declares SU_Temperature_1. I still need to confirm that MID_TemperatureSensorType_1 and MID_TemperatureMode_1 are each left with exactly one declaration, and not zero. The new medium-temperature dependency also reads SU_Temperature_1 and MID_TemperatureSensorType_1, so it relies on them too. A test should check three things. The project builds. Reflection on the container finds each of the three fields exactly once. The dependency of MIDHBTR_TemperatureActual_7 resolves all three inputs in its declared order.